The editor's handler registration does not do what its comment promises. Calling the set methods for the shortcut, key-down or key-press handler more than once can leave the handler attached several times, so one keystroke runs it repeatedly. The matching reset methods can also leave it attached. This hits anything that hooks editor keys, such as macros and the key macro recorder. Registering a handler should always leave exactly one subscription, and resetting should actually detach it, however many times either is called.

Each of SetShortCutEvent, SetKeyDownEvent and SetKeyPressEvent subtracts and then adds a handler on shortCutEvent, js.EditorKeyDown or js.EditorKeyPress. The Reset methods only subtract. Every one of these first wraps the incoming delegate in a fresh one of the same type, as in new ShortCutEventHandler(a). The doc comment claims such a wrapper compares equal to one already attached. That is probably not true here. Depending on the compiler, the wrapper is likely a new delegate whose target is the `a` instance itself and whose method is its Invoke. Callers probably build a new delegate over the same method on each call, and then two wrappers have different targets and do not compare equal. The `-=` removes nothing, the `+=` stacks another copy, and Reset leaves the handler in place.

The fix is to pass `a` straight to `-=` and `+=`. Delegate equality then compares the underlying target and method, so a new delegate over the same method matches the one already attached. I'm not adding a tracking dictionary or checking the invocation list, because plain delegate equality is the intended mechanism and the wrapping is the only thing defeating it. I'm also cutting the comment's sentence about wrapped delegates comparing equal, since that sentence describes the behaviour being removed. Removing a handler that isn't attached still does nothing, and a null `a` is harmless for both operators.

A test should call a Set method twice with separately created delegates over the same method, raise the event once, and expect a single invocation. After Reset it should expect none. The key-down and key-press paths that macros and the key macro depend on deserve the same checks.